When the toolbox looks for the arc shape inside a percent-circle, it matches pie and block-arc shapes by bare numeric codes (142 and 20), cast to the shape-type enum, with a comment explaining them. The enum now has proper members for these shapes. The lookup should name them like the plain arc, so the code is readable and the comment can go.

Right now the percent-circle handling builds `parts` from the group items, or from the single shape. From those parts it finds the text shape and the arc. The arc is the first part whose `IsAutoShapeType` matches pie, block arc or `msoShapeArc`. Pie and block arc are written as `CType(142, MsoAutoShapeType)` and `CType(20, MsoAutoShapeType)`. The comment says this is because the enum lacked them. Since the enum now carries `msoShapePie` and `msoShapeBlockArc`, I can name the members directly. The magic numbers and the apology comment can then go.

This behaves the same only if those members really carry the values 142 and 20. I'll check that in the enum's definition before switching. Otherwise pie or block-arc circles would stop being recognized, and their percentage adjustment would silently be skipped. Nothing else in the arc check or the `Adjustments.Count >= 2` guard changes. A test should confirm that a grouped circle whose arc part is a pie, and one whose arc part is a block arc, is still detected and gets its adjustment updated from the parsed percentage.